The client tree ignores self-relationship and group-by containers. A self-relationship container's records show as leaves, and they cannot be expanded to list the records under them. A group-by value also does not pass itself on to the children below it, so a filter such as "[OtherObject]Id" finds nothing.

Both container kinds should work in the tree. Then hierarchies stored in one table, such as software sets, can be browsed, and records can be grouped by a field value.

Today IsLeaf treats any node whose meta has no Children as a leaf. A self-relationship container usually has no children, but each of its records can have records under it in the same table, so those nodes need to stay expandable. I'll make IsLeaf return false for a TreeSelfRelationshipContainer regardless of its children.

FetchFieldValues now gives each target field either the evaluated source expression or the literal value. When neither is set, the value is null. For a group-by node the child filter needs the grouped value, so I'll fall back to the record's own field of the target's name. I guard with record == parent, because when there is no distinct record the fallback would just echo the parent's value, and null is better there. The query side, the provider dispatch and the converter for self-relationship kinds change alongside. The test should check three things: top-level sets exclude nested records, a nested record stays non-leaf, and a group-by value's children filter on that value.